Looking up an existing profile by first name, last name, date of birth and zip fails even when all four match what is stored. Returning users end up unrecognised, or a duplicate profile gets made. The lookup should find the stored profile whenever those details match.

This query builds the DateOfBirth literal with dob.ToString("yyyyMMdd hh:mm:ss"). The "hh" specifier is the 12-hour clock, and the format has no AM/PM designator. A date of birth is normally a bare date at midnight, and midnight formats as "12:00:00". The database probably reads that as noon, so the equality against the stored midnight value never holds. Any afternoon time would also collapse onto its morning counterpart. Switching to "HH" gives the 24-hour "00:00:00" and fixes both cases.

I considered a parameterized query or comparing only the date part. But the sign-in lookup in StartPage.getUserId already formats with "yyyyMMdd HH:mm:ss" and says it matches this one. Keeping the same literal form as that sibling is the smallest consistent fix. Names and zip still go through escapeSql, and the names are still compared in lower case. A test should store a profile whose DateOfBirth is at midnight and check that this lookup returns that userId. It should also check that the result agrees with the sign-in lookup for the same inputs.